The battle tests play cards by calling PlayerPlaysCard on the controller directly. Because of that, the drag-and-drop path a real player uses is never exercised: pressing on a hand card, moving it over a table slot and releasing it. The checkpoint, endurance, tournament and tutorial tests should place cards the way a player does, and then assert that the card lands on the table. That way a broken drag between hand and slot shows up as a failing test.

Right now the test battle view builds three PlayerSlots under the table root, and they are plain objects. Nothing gives them a position, a layer or a collider, so a dragged hand card has nothing to hit. The tests avoid the problem by calling battle.PlayerPlaysCard(hand, slot) and asserting on its return value. I want a helper on the view that takes a hand index and a slot index. It finds the card's presenter through Presenter.GetHandCardPresenter and sends OnPointerDown, OnDrag and OnPointerUp. All three get one PointerEventData whose raycast world position is the slot's position. I drive the presenter's own pointer handlers instead of faking an EventSystem raycast. That keeps the test independent of a camera and input module while still going through the card's drop logic.

For the drop to find a slot, each slot has to look like its prefab. I spread the slots out along x, 3 units apart, so their colliders don't overlap. I put each on the "Player Battle Cards Slots" layer, which is probably the layer the hand card checks. Each also gets a 2×3×0.1 BoxCollider. The callers change accordingly. PlayerPlaysUntilTheEnd now takes the BattleView and calls DragCard. Since the helper returns nothing, the checkpoint and tutorial tests assert instead that Player.Table[1] is not null after the drag. That pins down that the card actually lands in the slot it was dropped on.